The TIFF pixel reader, writer and pixel buffer APIs use inconsistent parameter names. Ownership of the stream is expressed as "leaveOpen: false", and sample layout is called "channels" and "bitsPerChannel", while the readers already expose BitsPerSample. The vocabulary is being unified around TIFF terms: a reader that owns its stream, samples per pixel, and bits per sample. Once those signatures are renamed, the reprojection service has to compile against them and behave the same way. It must still dispose the input stream with the reader, and it must still write 4-sample, 8-bit output strips.

The reprojection service opens its input with TiffPixelReader.Open(inputStream, leaveOpen: false) in two places. It allocates strip pages with new PixelBuffer(width, rowCount, channels: 4, bitsPerChannel: 8) in two places, and it creates the output writer with TiffPixelWriter.Create(..., channels: 4, ...). Each of these calls uses named arguments, so renaming the parameters on those types breaks this file. The renames are probably part of the wider cleanup that also renames types such as GeographicBoundingBox to GeographicExtent.

The subtle one is the reader flag, because its meaning inverts. leaveOpen: false means the reader closes the stream, so the equivalent under the new name is ownsStream: true. Copying false across would silently leak the input stream. The service relies on the reader disposing it: the stream is handed over and never closed separately here. I keep the "using var reader" pattern as it is, so disposal timing stays the same. The PixelBuffer and writer renames are mechanical: four samples per pixel, eight bits per sample, and StripHeight and the bounds order stay as they are. Switching to positional arguments would also compile. I keep the names because, with several adjacent int parameters, they guard against transposing width, rows and sample counts.

Every other caller of these three APIs needs the same treatment. Any caller passing leaveOpen: true needs ownsStream: false, and I still need to search for those. A test should check that after a reprojection the input stream is disposed. Another should check that the 16-bit path still returns null for other depths while producing 8-bit RGBA strips. A third should confirm the output TIFF reports 4 samples per pixel at 8 bits each.